Several fields and locals in the menu controller have names that say nothing about their purpose: a one-second TimeSpan called `onetime`, a boolean called `check` that tracks whether a gift ad is on screen, and, in the Android package check, locals called `up` and `ca`. Anyone reading the gift countdown, the pause/resume handling or the package lookup has to work out what these mean from how they are used. I want them renamed to say what they hold. Behaviour must stay exactly the same, since the gift timer and ad flow already work.

The controller keeps a TimeSpan of one second in `onetime`. The `Countdowntime` coroutine subtracts it from the remaining time once per loop, after waiting one second, and writes hours, minutes and seconds to `timeBonusTxt`. The `check` flag is set to true just before `ShowRewardedAds` runs. It goes back to false at the end of the reward callback, after coins are added and a new six-hour countdown starts. `OnApplicationPause` skips its recompute-and-restart logic while that flag is true, so coming back from the ad leaves the timer to the callback. The doc comment on the field already explains this, but the name `check` hides it at every use site. I'll call it `isShowingGift` so the condition `!pause && !isShowingGift` reads the way the comment describes it. `onetime` becomes `oneSecond`.

In `CheckInstallPackage`, `up` holds the `com.unity3d.player.UnityPlayer` Java class and `ca` holds the `currentActivity` static taken from it, which is then used to get the package manager. I'll rename them `unityPlayerClass` and `activity`. I considered going further, such as inlining the constant TimeSpan or replacing the flag with a state enum. I'm holding back: the aim is readability with no change to behaviour, and any restructuring of the pause/ad interaction would need its own look at the ad callback timing.

All of these are private or local, so the renames should stay inside this class. `check` and `onetime` have no access modifier, so they are private in C#. I still need to search the project to confirm that nothing reflects on these names or relies on them in serialized data. Plain private fields of type bool and TimeSpan are not serialized by Unity, so no inspector values are lost. Every use of each name has to change together, or the class won't compile. That covers the flag's two assignments and the condition in `OnApplicationPause`, plus the subtraction in the coroutine.

There is no new behaviour to test. A quick check should confirm that the countdown still decreases one second per tick and hides its parent at zero. It should also confirm that resuming from a rewarded ad does not restart the timer before the callback runs, and that the callback still grants 200 coins and starts a six-hour countdown. On Android, `CheckInstallPackage` should return the same result for installed and missing packages as before.